The HTML diff in the Subversion commit notification for .sbm build files shows changes backwards: content added in the commit appears as removed, and removed content appears as added. Reviewers reading the email get a misleading picture of the change. The diff must show old-to-new correctly.

Today the code exports the file at `this.revision` (the committed revision) into `OldSbmFilePath`. It exports revision minus one into `NewSbmFilePath`. It then calls `diff.GetHTMLDiff(NewSbmFilePath, OldSbmFilePath, false)`. The file paths are misnamed relative to their contents, so the rendered diff comes out inverted. The simplest fix is to swap the export targets. The current revision goes to `NewSbmFilePath` and the previous revision goes to `OldSbmFilePath`, so each path holds what its name says.

I could instead swap the arguments to `GetHTMLDiff`. But that leaves the names lying, and the argument order `GetHTMLDiff` expects still needs a look to confirm it is (new, old). Fixing the exports keeps the call unchanged. It also keeps any later code that reads these paths consistent, which I should check.

The edge case is the first revision of a file. There, revision minus one may not contain the file, and the export of the old copy fails. That behaviour is the same as before this fix.

A test should commit a known line addition and assert the generated HTML marks it as added.